The call list synchronizer's check for whether every received call is pending deletion is named DoDeleteDeleteAll. The stutter makes it confusing to read and to call. It should carry a clear name, and the tests should keep checking the same true/false behaviour.

The static helper on CallListSynchronizer returns calls.TrueForAll(obj => obj.DeletePending). In the sync loop it is only consulted when origReceived is non-empty, and then it triggers cgi.CallLogDeleteAll(). The behaviour is fine; only the name is awkward, so I am renaming it to DoDeleteAll and leaving the body untouched. While I am in that loop I am also renaming the local orgCall, which holds the item in the current list matching a received log's ID, to current. That is a clearer name for what it holds, and the null check on it still marks the log as removed.

Every caller has to follow the rename. The sync loop needs updating, and so does the unit test that marks logs deleted one at a time. That test should keep pinning the same thing: the result is false while only the first of the two logs is deleted, and true once both are. Other call sites probably don't exist, but I'll search the project before building.